When `Pesquisar` fails partway through, the data reader and the database connection are left open. The catch rethrows before the close calls run, so repeated failed lookups leak resources. Both should be released whether the lookup succeeds or throws.

Right now `Pesquisar` calls `bd.FechaConexao()` at the end of the try block. It closes and disposes `dados` after the try/catch. The catch wraps any exception and rethrows it, so on an error neither the connection close nor the reader cleanup is ever reached. The reader is also declared without an initial value. That is why a plain finally that touches it would not compile: it is not definitely assigned.

I'm moving all cleanup into a finally block and initializing `dados` to null. I guard the reader cleanup with a null check because an exception, or the early path taken when the primary key `Grupo` is not valid, may leave it unassigned. `FechaConexao` moves there too. One thing still needs a look: whether the connection object gets opened before every exit, and whether `FechaConexao` tolerates being called when nothing was opened. A test should force the query to throw and assert that the reader and connection end up closed, and it should also confirm that the normal path still closes both.